The pricing/stock service used by the document entry forms exposes several unrelated operations under one overloaded method name. The same name returns a line price for a customer, unit and quantity, returns a unit conversion factor, and answers a yes/no stock check. Callers can tell them apart only by counting arguments and checking their types. That makes the forms hard to read and easy to wire to the wrong overload. Each operation should have its own descriptive name, and every caller in the entry forms should use it. Behaviour must not change.

In this form, the service held in `afth` is called through one overloaded name, `sew`, for three jobs. In the cell-changed handling, a six-argument call returns the line amount. It takes item code, the customer's EditValue, the new unit value, quantity, `categoryCombo.Text` and the `afxe` value. A seven-argument form of the same call adds `unitCode` when one is set. Next, a three-argument call with `decimal.One` returns the unit factor that goes into the factor column. In row and value validation, a different seven-argument call, with code, quantity, unit, category text, remark, `editMode` and `committedQty`, returns a bool that decides whether the row is rejected.

The problem is that the two seven-argument overloads have the same arity. One returns a price and the other a validity flag. The only thing separating them is the argument types. The surrounding comments already try to explain which call does what, and that is a sign the name carries no meaning. The same pattern runs through the `HandlerHostForm` partials. There the `ledgerService` field is used the same way, along with a `sew(price, baseQty)` overload and a `sex(text, out label)` overload. So the fix belongs on the service, not in this one form.

More comments would not fix this, and neither would wrapping the calls in local helpers inside each form. Both leave the service surface ambiguous. I will give the service distinct method names: one for the price calculation (both overloads, with and without a price level), one for unit quantity conversion, and one for the stock check. I will also rename the per-base-unit value call and the rate lookup that returns a label through an out parameter. The price overloads stay overloads of each other, because they really are the same operation with an optional price level. The other overloads get names of their own.

The arguments and their order stay exactly as they are, so nothing in the calculations moves. The amount is still rounded with `Math.Round` to `AppSettings.DecimalPlaces` before it is written to the row. The factor is still requested for a quantity of one. A failed check still sends the key through `SendKeys.Send` and sets `e.Valid` to false. Existing behaviour at the call sites is left as it is, including the throws that the comments describe, because this task is only about naming. In `HandlerHostForm` there is also a three-argument `sex(subTotal, itemDiscount, discountLabel)` that works out a net subtotal. I am not renaming that here. It is a separate operation and can be looked at on its own.

Beyond this form, every caller of the old names has to move in the same change, or the build breaks. That covers the `HandlerHostForm` partials and probably other entry forms that use the same service. The service's declaration also needs its methods renamed, and possibly an interface if the field is typed through one. That still needs a look. A search for remaining `sew(` calls on these service fields should come back empty when I am done.

Testing mostly comes down to showing nothing changed. It should pin down that the price with and without a price level matches the previous results for the same inputs. It should check that the conversion for quantity one returns the same factor. It should also check that the stock check still returns false in the cases where it did before, so the row is still rejected in both the new-code path and the quantity-edit path. A compile of the whole solution is the main guard that no call resolved to the wrong method after the split.